The "Create map for this event" action on an EvtxECmd event-log row has no UI test. Today the log tests only open files through file dialogs. Nothing checks that a map can be generated from a row, edited in the template editor, and saved to a chosen file. I want a test that runs the EVTXECMD query on the System.evtx sample and opens the row-indicator context menu on the first row. It should confirm the template editor and save through the Save dialog, then check the written file and the template text. The test's name should also describe what the existing batching test really covers.

The test harness can confirm a Mono file dialog only by pressing its "Open" button with whatever name the dialog already holds. `AnswerFileDialogOpen` hardcodes that. To test saving a map I need to type a target file name and press "Save". I will generalise the helper into `AnswerFileDialog(button, fileName)`. When a name is given, it sets the text of the first drop-down-style ComboBox in the dialog, which is probably Mono's file-name box, and then clicks the button whose text, with "&" stripped, matches. `AnswerFileDialogOpen` becomes a call with "Open" and no name, so existing callers keep working unchanged.

For the test itself, I open a `frmEventLogView` with InputType "EVTXECMD" on System.evtx. I post the query, wait for the result table and check that it has exactly 3 rows, which the sample file should produce. I queue the answers before triggering the action, because the action shows modal dialogs. First an answer for `frmMultilineHighlightTextBox` records its text as the template and presses OK. Then a Save-dialog answer points at a file in the test folder. Building the context menu through real mouse input is fragile, so I call the private `UcDatasetGridView1_CreateRowIndicatorContextMenuEvent` handler directly with a fresh DXPopupMenu and row 0. Then I fire the single item captioned "Create map for this event". Doing this in a Post keeps the UI thread free for the modal dialogs.

The assertions should pin down that the map file actually appears within the timeout and contains "EventId: 101". They should also check that the template offered to the user already contains "Channel: System", so both the generated content and the save path are covered. I also rename the existing batching test to EventLogViewPreprocessesSplitsAndCancelsQueries, since preprocessing, splitting and cancelling are probably what it exercises.